In this test, the reflection lookup of the form's userControlServiceMode field is written out in full twice: once to reach labelStatus and again to reach listBoxLogs for the error-log assertion. The repetition makes the test harder to read and change. The same control should be looked up once and reused, with the test's behaviour and assertions left exactly as they are.

The test pulls labelStatus out of the service-mode user control by nesting two WorkingFolder.Field calls: the inner one fetches the form's "userControlServiceMode" field, and the outer one fetches "labelStatus" from it. Later, after waiting for the status to read "Stopped", it repeats the same inner lookup to reach "listBoxLogs" and assert that the first log item starts with "Error: ". The two expressions name the same field on the same form, so the second reflection call only adds noise and makes the assertion line hard to scan.

I'll read the control once into a local UserControlServiceMode variable right after the Send calls. labelStatus and the listBoxLogs lookup will both use that local. Nothing happens between the two points that would replace the control instance: the test only pumps messages, toggles the service state through DoChangeServiceState, and talks to the server over TCP. So the cached reference should be the same object the second lookup would have returned. Behaviour stays the same: same pump conditions, same "Error: " prefix check on Items[0], same "Idle" wait afterward. No other code needs to change, and no new assertion is needed, since the existing test already pins the result down.